The code that loads the application settings file uses one-letter local names: X for the XML document and S for the root element name. These names say nothing about what they hold. That makes the version-detection chain hard to follow, since each branch picks a saved settings class by comparing against S. Nearby code has the same problem with names like _BatchForm, strTmp, and a boolean called warningsOnly that is actually true when errors exist. The locals should be renamed to describe their contents. Behaviour must not change.

In the settings loader, when the settings file exists, the code loads it into an XmlDocument named X. It then reads X.LastChild.Name into a string S. It compares S against the type names of ApplicationSettings_v3_3_1, v3_3_0, v3_1_0 and v3_0_0 to choose which class to deserialize with XmlSerializer. Older versions are then cast step by step up to v3_3_1. The comment already explains that the root element name tells which version is stored. The variable names hide that meaning, so a reader of any single branch has to look back to learn what S is. I'll rename X to document and S to rootName. The comparisons then read as a test of the root element's name against a type name.

I'm renaming only these locals, not restructuring the chain into a lookup or a loop. This task is about readability. The casting chain differs per branch, and collapsing it would risk changing how an older file is upgraded. `document` does not clash with anything in the branches. Those use xs, xtr and parms, so the renames cannot capture another name. The same pass covers the sibling files. _BatchForm becomes batchForm, because it is a local and not a field. strTmp becomes strLabel. warningsOnly becomes hasErrors, since the expression is true when any entry has type Error. With the new name, `!hasErrors` reads correctly where it drives EstimateButtonEnabled and menuItemAnalysisEstimate.Enabled.

None of this changes behaviour. A useful check is that settings files written by each of the four versions still load into the current settings object as before. Another is that estimation stays enabled when the error list holds only warnings and is disabled when any entry is an Error.